On the customer gift edit form, a worker often types a new gift value over the one already filled in. That edited value has to be saved as a number, and the stored total has to be recalculated from it and the quantity. The form's save path needs a test that proves both.

The gift edit form, frmkhachhang_quatang_sua, has fields for the gift id, customer code, value (txttrigia), quantity (txtsoluong) and staff code. The test just before this spot checks a stored thanhtien of 100000 for a gift, but nothing yet covers a value that is changed on the open dialog before saving. I am not sure the save reads the value as it stands at that moment rather than the one the form was opened with, so I want a test to lock that down. Whether the production code needs a fix is something I still have to check.

I'll start with a customer inserted directly. Then I fill in the form with 50000 and a quantity of 2, open it modally through the existing Answer helper, and ignore any dialog that isn't the form itself. Inside the dialog I overwrite the value with 60000 and click btn_save. Last, I read tbl_khachhang_quatang back by id. The test should require trigia to be exactly 60000 and thanhtien to be 120000, which shows the total comes from the typed value times the quantity and not from the original 50000.